The Help/About dialog shows a "DB Last Modified" date, but saving records in the program's builder panes or dialogs never updates it. Users end up seeing a stale date. Any completed save should count as a modification of the database, so the About box reflects when data was last changed.

Today the save paths in the builders (the detail pane's Save menu, the dialog's OK and Apply, and the "save changes?" prompts in both the builder control and the dialog) just call Save_Records or Save_Changes and move on. Nothing tells the data instance that the database changed, so UpdateLastModified is never called from there. The WinControls class library has no reference to the application's CurrentPELTALINDataInstance, so it can't call it directly. I'll put a shared hook, AfterSave, on AbstractBuilderControl, invoke it only when a save returns true, and wire it once in MyApplication's shared constructor to call CurrentPELTALINDataInstance.UpdateLastModified(). Firing the hook only on success keeps failed saves from stamping the date.

Every success branch needs the call, including the Yes branch of the prompt, which now returns True only after invoking the hook. If the hook is never assigned, nothing happens. The hook also assumes a current data instance exists whenever a save runs. A test should create a project unit, save it from the pane with no dialogs appearing, then open About and check that lblLastMod parses to today's date.